The entity classes forward diffs to their properties by naming the path argument explicitly, as `path: path`, which ties every call site to one parameter name. Newer entities pass the path positionally. The forwarding should follow one calling style everywhere, with unchanged behaviour.

Right now `OnDiff(ReadOnlySpan<PathItem> path, Diff diff)` hands the same span and diff to `Point_`, `Q0_`, `Q1_` and `Curved_` in turn. Each call names both arguments. Sibling entities do the same with `Key_`/`ContentType_`, `Saturation_`/`BlurAmount_` and `Color_`/`Position_`/`BlendPoint_`. The newer entity classes call `OnDiff(path, diff)` positionally. Naming `path:` makes every call depend on each property type's parameter being called `path`. That is probably fragile across the different property kinds (complex, union, enum, plain). I drop the name on the path argument only and keep `diff: diff`, so the edit stays small and the existing style is otherwise kept.

The arguments, their order and the order of properties stay exactly the same, so runtime behaviour does not change. Every entity that forwards with `path: path` needs the same edit so the style is uniform. I still need to check that each property's `OnDiff` takes the path as its first parameter. A test should confirm the project builds and that a diff still reaches every property once, in the same order.